Copying the server log files reads each file's last-write time over and over while sorting them oldest to newest. That is wasteful. If a log is still being written, the order can also come out wrong or unstable. The files should be ordered once, from one consistent timestamp per file.

Right now `logfiles` is sorted with a comparison lambda that calls `File.GetLastWriteTime` on both arguments every time it compares. That means about two filesystem queries per comparison, where one per file would do. Worse, a server log that is still being appended to can report a different time partway through the sort. The comparer then gives inconsistent answers, and the result is unreliable. I want to read each file's timestamp once with `Array.ConvertAll` into a `DateTime` array. Then I use the `Array.Sort(keys, items)` overload so the names move with their keys. This keeps the ordering rule the same and avoids writing a custom comparer class. Files with equal timestamps have no guaranteed relative order, before or after. The same sort appears on the server-log path in another file and needs the same treatment.

While I'm here, I'm restructuring the PLM registry read so `CurVersion` is read inside the same null check that closes `plmRegKey`. The behaviour stays the same, but the read-then-close sequence is easier to follow. A test should create logs whose write times differ from their name order, such as days 3, 4, 1, 2. It should then check that they are handled oldest first.